The payment query report crashes when a bank payment's bank name is empty or doesn't match any bank column built from Doc_小资料. Those rows should be skipped instead, so one bad or legacy record doesn't stop the whole report from being produced.

In two places the row-building loop handles results whose 付款方式 is "银行". Each time it writes result.金额 straight into 行[result.付款银行]. The columns of table_零值表 come from bank names in Doc_小资料, as the comment says. So if 付款银行 is null, the DataRow indexer throws. If it names a bank that was later renamed, deleted or typed differently, the column lookup fails and the report aborts.

I'll guard both assignments. The write happens only when 付款银行 is non-null and table_零值表.Columns.Contains finds it. I could add missing columns on the fly instead, but that would put stray columns into a report whose layout is driven by Doc_小资料. Skipping keeps the layout as it is. The cost is that those amounts don't show in any bank column, which is probably worth reviewing. Contains compares names the way DataColumnCollection does, ignoring case, so names that differ only in case still match and other near-miss spellings are skipped. A test should feed one result with a null bank and one with an unknown bank, and check that the report still builds and matching banks still get their amounts.